Selecting rows in the pole data grid has no effect on an open 2D stereonet, and selecting poles in the stereonet does nothing to the grid. Users who pick poles in one view expect to see the same poles picked in the other. This matters because comparing tabular values with their plotted positions is a core part of working with orientation data. The grid and a 2D stereonet of the same project should share one pole selection while the stereonet is in pole selection mode. When that mode is turned off, the grid's selection should clear.

The pole data grid today only displays rows. Nothing listens to its selection, and nothing can ask it to select rows. Each document has its own ProcessedDataVM, the grid's as well, and it owns the GridSelectionChangedCallback and RequestGridSelectionCallback hooks. A stereonet's pole selection coordinator and the rock-mass view model probably use those hooks, but nothing sets them from the grid's side. ProcessedDataVM can already map a pole to its row through GetGridRowFromPole. I need the reverse, GetPoleFromGridRow, backed by the row-to-pole cache.

I keep the joining logic in a plain class, PoleGridSelection, rather than in the WPF control. That way a test can drive it without a window. The class takes the grid's document, the workspace's DocumentViews, and a show action. It watches the collection so that stereonets opened after the grid still get joined, and it unhooks itself when its own document closes. Before rejoining it clears only the request callbacks that are still its own, so it doesn't undo another grid's claim. It skips its own document's processed data, and it calls Distinct because several views can share one. SelectedRows maps through the grid document's processed data and drops poles that have no row, such as poles computed again since they were selected. The control reports the user's selection to the class but suppresses that report while it refills rows itself, so it doesn't echo a selection it was asked to show.

The test builds a workspace with three poles and creates the grid selection first, matching the grid loading before the stereonet opens. It then opens a 2D stereonet, waits for three poles, joins a SelectionManager2D, and turns pole selection mode on. I want the test to pin down three things. Reporting rows 0 and 2 should leave exactly poles 0 and 2 selected in the manager. Sending a SelectionChangedMessage for pole 1, as a click would, should call show once and make row 1 the only selected row. Turning the mode off should leave the grid's selection empty.

The existing test's finally block already has the same Release call with join, and the new test releases in its own finally block too. I also need the Messaging using for WeakReferenceMessenger.